The serializer's default-value checks compare fields against explicitly cast zeros, such as `(int)0` and `(long)0`. The casts are redundant and make the write methods noisier than they need to be. I'd like these comparisons written as plain zero literals in the language_id, frame_rate, scene_comp_id and response writers. The wire output must not change: default zeros are still omitted, and every non-zero value is encoded exactly as it is today.

In several write methods on SocketSerializer, each scalar field is read into a local `num`. The field header and value are written only when `num` differs from zero, which follows the proto3 rule that defaults are omitted. The comparisons are spelled `num != (int)0` for the int fields language_id, frame_rate and response, and `num != (long)0` for the long scene_comp_id. Those casts do nothing. An int literal 0 already compares as an int, and against a long local it is implicitly widened to long, so the casts only add noise.

I'm replacing each one with a bare `0` rather than a typed literal like `0L`. That keeps all four checks uniform, and C#'s implicit widening handles the long case with identical semantics. I'm not touching the surrounding WriteFieldHeader/WriteInt32/WriteInt64 calls or the comments. The comments already describe the omit-on-zero behavior, and it stays the same. Other generated-style write methods elsewhere in the file probably use the same cast pattern, and those still need a look if I want the whole file consistent. The change itself covers only these four sites.

Since behavior is unchanged, a test should pin down serialization output. A message with language_id 0 should produce no bytes for field 1, and language_id 5 should produce 0x08 0x05. scene_comp_id and response should likewise be skipped at 0 and emitted with their field headers when non-zero. A negative or large long value for scene_comp_id should be included to confirm the comparison still holds across the full range.